The codebase has a lot of stylistic noise that makes it harder to read. Booleans are compared against `true`, casts and parentheses are redundant, and local names are vague or misleading, such as `_f` for a ratio. We want a cleanup pass across the gameplay and UI scripts, including the cloud-data popup's summary text. Behaviour and displayed output must stay identical, so later work starts from clearer code.

In PopupCloudData the summary builder reads `eUserRebirthLv` and `eUserRebirthExp` from `data.dictIntValues` behind `ContainsKey(...) == true` checks. It gates the MW line on `data.bActive == true`. It then stores the rebirth progress ratio, experience divided by `GC.CalcNeedExpUserRebirth(iRebirthLv)`, in a float named `_f`, which says nothing about what it holds. Comparing a bool to `true` adds nothing in C#. I'll drop those comparisons and rename `_f` to `fRate`, which fits the Hungarian-prefix style used elsewhere in the file. I'm keeping the explicit float casts on the division. Removing them would turn it into integer division, and the percentage would break.

The same kind of pass applies in the other scripts: `== true` on Unit flags, the redundant ternary on `flipX`, extra casts and parentheses in GC, and clearer list names in GC, PopupQuest and Unit. Each edit has to be strictly behaviour-preserving, because this is purely a readability change. For a check, the rebirth line should still print the same "UI0123 : level (NN%)" text for a given save. The MW line should still appear only when the data is active, has an MW and has positive HP.